Creatures spawned by the mod, such as those in endless dungeons, attack at the game's normal rate. They should wait less between attacks, following an attack-delay scale setting. A Draugr's usual 2 s interval should become 1 s at a scale of 0.5.

Today a creature the mod spawns keeps its prefab's MonsterAI.m_minAttackInterval, so there is no way to make mod creatures more aggressive. Those creatures carry a "dt_id" value in their ZDO, and that looks like the right marker for "spawned by us." Wild creatures should stay as they are. The new behaviour is to multiply m_minAttackInterval by AttackDelayScale once the marker is seen. Scaling the prefab would be the wrong route because it would touch every creature of that kind. The mod also has to keep the scale from compounding if the same creature is processed more than once. I still need to check where the mod tags its spawns, and whether the tag can be set after Awake, so that the adjustment runs late enough.

The test places a wild Draugr, tags it with "dt_id", and lets the game run for 240 frames. It then asserts that m_minAttackInterval equals exactly 1, which is the 2 s default at scale 0.5. That one check pins down both that the scaling is applied and that it is applied only once. The creature is destroyed in a finally block so it cannot leak into later tests.